The analytical claim and damage statistics from the risk calculators look wrong. For non-Motor covers, the claims-ratio variance is built from the distribution's claims-ratio mean, not its variance. In the motor car-count path, the analytical mean of car numbers double-counts the running car total. The damage-mean variance is also scaled by the wrong factor. These outputs feed downstream risk figures, so each analytical mean and variance should come from its own matching input.

Three spots look like copy-and-paste mistakes. For non-Motor covers, AnalyticalClaimsRatioVar is set to t.dist.AnalyticalClaimsRatioMean times Coverage squared. The Coverage-squared scaling is right for a variance, but the input should be t.dist.AnalyticalClaimsRatioVar. The Motor branch already pairs AnalyticalClaimsMeanVar with Coverage squared, so the fix only changes the input and keeps the scaling.

In the hourly car loop, numCars has carsTot added before numCarsAnalyticalMean is computed as numCars plus carsTotNA. The analytical mean therefore includes both totals, which probably double-counts. I'll compute the analytical mean from the scaled numCars first and add carsTot afterwards. That keeps numCars, numTotCars and everything downstream exactly as they are now, while the analytical mean picks up only carsTotNA.

For the damage mean, AnalyticalDamageMeanMean is streak times the analytical mean over orig. The variance, however, is scaled by muCars over orig twice. Scaling a random variable by a constant scales its variance by that constant squared, so the variance should use the same factor as the mean: streak over orig, twice. AnalyticalClaimsMeanVar already follows this pattern with streak squared over totalNum squared.

Tests should pin down each fix. For non-Motor covers, the variance should equal the distribution's variance times Coverage squared. In the car-count path, numCarsAnalyticalMean should exclude carsTot, and the existing numCars results should be unchanged. AnalyticalDamageMeanVar should equal streak squared times the age-class variance over orig squared. Consumers of these fields may need their stored expectations updated.